After the sources workspace's bottom panel is collapsed and then reopened from the Notes tab, it comes back at the wrong height instead of the size the user last dragged it to. Reopening should restore the remembered bottom-panel height.

When the bottom panel is toggled, the code writes `Properties.Settings.Default.SourceBottomPanelSize` straight into `_view.splitContainer3.SplitterDistance`. That setting holds the height of `Panel2`, the bottom panel; the existing test already checks that the saved value equals `bottom.Panel2.Height`. `SplitterDistance`, however, is measured from the top and sets the size of `Panel1`. So the saved bottom height is applied as the top height, and the restored panel is sized wrong. I could change the setting to store a distance instead, but its meaning as a bottom height is already relied on elsewhere, including the `-1` "no user size" sentinel. Converting at the point of use is the smaller fix: set the distance to `splitContainer3.Height` minus the saved size. I keep the `> -1` guard. The reset path should probably also leave `IsSourceBottomPanelOpen` true so the panel's state stays consistent.

For the test, I extend the existing resize test. After recording `bottomHeight`, it drags the bottom splitter, probably collapsing the panel. It then clicks `tabNotes` and asserts that `IsSourceBottomPanelOpen` is true. It also asserts that `Panel2.Height` lies between `bottomHeight - bottom.SplitterWidth` and `bottomHeight`. The lower bound allows for the splitter's own width, which can take up some of the restored space.